The entrance door state in the multiplayer manager is tracked as a bare integer, and the code compares and assigns it with magic numbers 0 and 1 in several places. Readers have to guess which value means open and which means closed. The door checks should read clearly as "open" and "closed" while keeping the stored values and the current behaviour exactly as they are.

Today mEDoorOpenOrClose is an int. It starts at -1 (unset). It is set to 0 once all players are WaitForOtherPlayers. The per-frame logic counts down mGameRoundTimeRest only when it equals 1, and the server sends the boat only when it equals 1 and both captain and pilot are ready. SetEntranceDoorState maps open/closed to 1/0. The meaning of these numbers is implicit. A DoorOpenOrClose enum with Open and Close members appears to exist for exactly this purpose, and I'll check that Close is 0 and Open is 1, because the field is probably synchronized or compared elsewhere as a raw int.

I'll keep the field an int and cast enum members at each use, rather than changing the field's type. The -1 "unset" sentinel has no enum member, and the value likely travels over Photon serialization as an int, so retyping the field would ripple outward. The sentinel check stays as -1. A test should pin down that the countdown and the boat dispatch still trigger only in the open state, and that SetEntranceDoorState still returns early when the requested state already matches.